This file is hard to read and easy to misread. Pen type letters are picked by comparing against bare numbers 1 to 5. Registry values are read into variables named temp, temp2 and temp3. In GetFirmwareVersion, the variables passed to the version helper are named for the wrong fields: the date lands in one called "Label" and the build number in one called "DateCode". A few other spots have leftover redundant code or numbered names. The code should say what it means, so the next person does not introduce a bug. Behaviour, including log output, must stay exactly the same.

PenTypeString maps PenTypeInfo.MajorType to a letter by comparing it with the literals 1 through 5, giving "P", "C", "B", "R" and "V". The letters match those numbers to pulse, chameleon, beetle, roach and vector pen types. PenAPI already has a PenTypeTypes enum with members named for those types, so I'll compare against (int)PenAPI.PenTypeTypes.PEN_TYPE_PULSE and the rest instead of the literals. This only keeps the behaviour if each member's value matches the literal it replaces. I still need to open the enum and confirm PULSE is 1, CHAMELEON 2, BEETLE 3, ROACH 4 and VECTOR 5. I'll keep the if/else chain rather than switch to a switch statement, so the fallback branch stays untouched.

The most misleading code is in GetFirmwareVersion. The comment says DFUVersionHelper.GetDFUVersionInfo fills version, build number, date and branch, in that order. Yet the second argument is FirmwareDateCodeString and the third is FirmwareLabel. So the build number goes into a "date code" variable and the date goes into a "label" variable. The log format labels the values build and date by position, so the output is correct, but the names are wrong. I'll rename them to FirmwareBuildNumber and FirmwareDate, keeping the argument order and the format arguments in the same positions. The logged text will not change. The method's return path after the try should still use FirmwareVer; I'll check nothing further down reads the old names.

In the registry loop, temp, temp2 and temp3 become firmwareFile, appsFolder and enable, after the registry keys they read. The null-or-empty fallback to "" and the exact comparison with "True" for Enable stay as they are. The loop is behaviour-neutral, so this is not the place to relax the case-sensitive match. In the zip reading branch, streamReader1/dictionary1 and streamReader2/dictionary2 sit in separate using blocks. Each block has its own scope, so both can simply be streamReader and dictionary without clashing.

FoldersExist sets a local result to true, never changes it, and returns it at the end. The early return false already handles the failing case, so I'll drop the local and return true directly. In the reflection helper there is a bare t.GetProperties() call whose result is thrown away, right before the real call whose result is assigned to props. Type.GetProperties has no side effect that matters here, so the first call is just wasted work and can go.

I'm deliberately keeping all of this to renames and dead-code removal. Rewriting the pen type mapping as a dictionary, or reworking how registry values are parsed, could look tidier. It would also mix behaviour risk into what should be a purely readable change. No public signatures change, so no callers need edits. The only outside dependency is the PenTypeTypes enum values.

A test should pin down PenTypeString for MajorType 1 to 5 and for an out-of-range value, so the enum swap is provably equivalent. It should also check that the GetFirmwareVersion log line still puts the build number after "build=" and the date after "date=". If a fake helper is hard to inject, a careful manual read of the argument order will have to do. The registry loading needs a quick check that Enable still comes out true only for the exact string "True".